In the level scene, shots from the player's cannon do not land where the pointer is aimed: they drift away from the target, which makes aiming feel broken. A rocket the player fires back at a tank also tends to hit the tank's own incoming rocket and is lost on the way. On top of that, the grenade and rocket launch speeds are never set when the level is built, so how those weapons behave is not under the level's control. Player shots should go to the pointer, return fire should reach tanks, and the level should set grenade and rocket speeds itself.

Right now the player's eye, laCamera, sits at (1000, 6, 30), where the hitSprite is too. But the cannon is rooted at (1000, 4, 34), two units below and four ahead of the eye. Its children sulfateuse, canonSulfateuse and posLauncher run out to z 38. The canonPosition script on the camera probably turns the cannon toward the pointer. Because the cannon pivots about a point away from the eye, the barrel's line never passes through what the eye sees under the pointer. The error changes with distance, so shots miss. One fix is to aim each shot from posLauncher toward the point under the pointer. The simpler one is to put the cannon's pivot at the camera's own point, (1000, 6, 30), so the barrel line is the view ray. The chain keeps its shape along +z: the gun one unit out, the barrel two, the launcher five. I will explain this in the comment above Level.

The launcher at z 35 is five units from the hitSprite center, so it sits outside the radius-4 sphere, and new projectiles should not touch the player's own hit sphere. The barrel at z 32 is inside that sphere, so it still needs a look whether the barrel collides with anything. I also want to check that the cannon mesh, now at the eye, does not clip through the near plane.

The tank's posLauncher sits at y 3, level with the turret, so its rockets fly along much the same lane a player's rocket takes back toward it, and the two meet. I will raise it to y 8 so the tank's rockets pass above. Whether they still reach the player at y 6 depends on how tankScript aims, which still needs checking. Finally, the level will set initialSpeedGrenade to 30 and initialSpeedRocket to 50 next to the ammo counts. A test should check that the cannon pivot matches the camera position, that the launcher lies outside the hit sphere, that the tank launcher is at y 8, and that both speeds are set.